In the image-triggered movie player, the soundtrack starts about half a second after the video, both on first playback and every time a looping movie restarts. Audio and picture should begin together so that speech and sound line up with the video.

Right now, once g_isDoneLoadAudioFlg is set, m_audioSource.Play(G_SAMPLING_RATE) runs and m_movieTexture is unpaused in the same frame. The comment says the argument is a delay counted in samples at 44100 Hz, so 22050 holds the audio back by about half a second. OnFinished does the same thing when m_loop is true: it stops the audio, calls Play(G_SAMPLING_RATE), and restarts the movie. So the lag comes back on every loop. That is the whole cause. The video is not late; the audio is deliberately delayed.

I'll call Play() with no argument at both points, so audio and video start together on first play and on every loop. Both call sites must change together, or looping drifts back out of sync. G_SAMPLING_RATE may then have no other use, so that needs a look. I'll also update the comments that describe the delay. A test should check that playback starts with no delay on first start and after a loop.